The calendar form's report "who" options still go through the old styled record-selection screen and its selection-mode enum to pick a single person or household. Person and household pickers should use the shared record selection form instead, and a person report must still offer only individuals and a household report only households. Several calls from this form into shared helpers (settings read/write, subgroup temp tables, the who-filter SQL builder) name their parameters. If those helpers' parameter names change, the form stops building. Behaviour must stay the same: the same saved settings, the same filters and the same display text.

Today, picking "Person Record Report" or "Household Record Report" calls SS_Reporting.ShowRecordSelectionWindow with a mode from SS_RecordLinkReportingStyledRecordSelectionScreen.SS_WhichSelectionMode. The mode is either SS_IndividualsOnlyMode or SS_HouseholdsOnlyMode. The call passes mintReport_PersonID or mintReport_HouseholdID by ref along with the display text. The rest of the form talks to mclsSettings (Exists, DB_Read, DB_Update), SS_Subgroups.CreateAndFillSubgroupTempTable and SS_Reporting.BuildSQL_WhoFilter. Each of these calls uses named arguments such as MODULE_ID:, FORM_ID:, USER_ID:, REPORT_PersonID:, sbSQL: and UseWholeFamilyScope:.

The need comes from moving record selection onto the shared selection form. The new selector identifies what kind of record to pick through record-type values on frmSelectARecord, so the old mode enum has no place in this form. I will pass frmSelectARecord.RecordType_Person and frmSelectARecord.RecordType_Household in the two places. That assumes ShowRecordSelectionWindow's second parameter accepts that type. The helper is changing alongside, and I still need to confirm its new signature matches.

Named arguments bind to parameter names, not positions. Any rename in the shared helpers breaks every caller that spelled the old name, so I will switch these calls to plain positional arguments. I could keep named arguments and update each name to match, but that leaves the form exposed to the next rename. Positional calls depend only on order, and order has to hold anyway for callers elsewhere. The risk moves to order, so I need to check each signature. For Exists, DB_Read and DB_Update, the order must be connection, module id, form id, then user id. For BuildSQL_WhoFilter, the person id, household id and StringBuilder have to come right after the visitor-definition IN clause, with the ref parameters unchanged.

The main edge case is optional parameters. If any of these methods has optional parameters between the ones the form named, named arguments silently skipped them. A positional call would then shove values into the wrong slots, and an int landing in another int parameter would still compile. So I will read each signature before trusting a clean build. For CreateAndFillSubgroupTempTable, both scope flags are true, so swapping UseWholeFamilyScope and UseFriendsScope would not change behaviour today. I will still pass them in declared order. The three string refs (subgroup name, caption, returned temp table) must line up too, because lblReportWhoDisplayText shows the caption.

Elsewhere, any other form still using SS_WhichSelectionMode with ShowRecordSelectionWindow has to move to the record-type values as well. I need to search for remaining references to the old styled selection screen before removing it. The "frmU_CalendarMAAG" form id and module 0 stay the same in every settings call, so rows already saved for existing users keep being found and read.

For testing, I want to pin down three things. First, choosing the person report opens a picker limited to individuals and fills mintReport_PersonID and the display text. The household report should behave the same way with households. Second, settings round-trip: on first use the defaults are written, closing the form updates them, and reopening reads the same Include flags back. Third, a subgroup "who" selection still builds the temp table and shows the subgroup caption. A person or household filter should also produce the same SQL as before for a known id.